The app-users data functions take only a raw adapter and connection. Callers holding a db_conn must unpack it themselves. Nothing cleans up session rows this machine leaves behind when its processes end. Stale rows keep showing users as active, so they should be cleared.

The existing get_all_app_users_conn and upd_add_app_users_conn take a data adapter and a connection. Callers that already hold a db_conn, which carries both as da and cn, have to pull them apart at every call site. I will add thin overloads that accept db_conn and forward to the existing versions. That keeps the behaviour in one place and avoids copying it.

For the stale sessions, db_app_users probably already has del_old_process_by_machine_name. I will call it from a static wrapper that opens its own db_conn and disposes both objects with using. Like the other wrappers in this file, it catches exceptions, logs them through Log_files.Error_log_email, and returns false instead of throwing. I still need to check what that query treats as "ended" and whether other machines' rows are left alone. The main form's startup or shutdown probably needs to call the wrapper.

Tests should pin down that it returns true on success and false with a logged error when the database fails. They should also check that only this machine's dead-process rows disappear.